The persisted domain entities (suppliers, doctypes, files, lookup rules, fingerprints, line item types) have no shared base for the persistence interface. Each would have to repeat the key, concurrency and audit bookkeeping. They need one common, serializable base that sets its creation time automatically.

Today this file holds only the IEntityBase interface for business entities that are persisted. Nothing implements it once for everyone. The new entity classes would each have to declare Id, LastChangeOn, Revision, ObjectCreation, CreatedBy and ChangedBy again. I am putting an abstract, [Serializable] base class next to the interface rather than implementing it in every class. The members stay virtual, probably because the persistence layer proxies entities. ObjectCreation defaults to DateTime.Now and has a protected setter, so only the class or its subclasses can change it. How the mapping layer restores it on load still needs a look.

The backing fields are private to the base. Because the base is marked [Serializable], derived entities keep these values when serialized. Clone in OutputMapping, RuleCondition and Fingerprint uses MemberwiseClone, so clones carry Id along, and CompareTo with withId relies on that. Tests should pin down a few things. A fresh entity should have Id 0 and an ObjectCreation close to the current time. A serialization round-trip of a derived entity should keep the base values. A clone should copy them.